The configuration dialog has fields for the PDF previewer program, the backup folder and the colour for incomplete selections. Today the dialog cannot be constructed properly, and its "..." and pick buttons do nothing. Users should be able to browse for these values instead of typing paths or colour values by hand.

Right now the ConfigurationDialog class declares its controls, such as runningWinPoisition, previewerExecText, backupPathText and selectedColorLabel. It has no constructor that calls InitializeComponent, and nothing handles the three buttons. The layout code that builds the controls already wires selectPreviewerButton and selectBackupButton to Click handlers by name, so those handlers have to exist. I'll add a constructor that calls InitializeComponent, plus one handler per button. The incomplete-colour button is probably wired the same way, which I still need to confirm.

Each handler opens the standard dialog for its kind of value: OpenFileDialog for the executable, FolderBrowserDialog for the backup path, and ColorDialog for the colour. Each dialog is seeded with the current value and owned by this dialog. The handler writes the result back only when the user confirms with OK. On cancel the field keeps its old value, and a test should check exactly that.

I'll keep the handler names exactly as the layout code spells them, including incomleteColorPickButton_Click. Renaming them would break the wiring. A check of the colour case should confirm that selectedColorLabel.BackColor carries the chosen colour.